The getter for the selected visible attribute option name in stock counting is one long conditional that is hard to read and maintain. It should be simpler while still giving null for a missing option list or an index outside the list.

Today StockCountSelectedVisibleAttributeOption checks that ProductAttributeOptions is not null, that StockCountSelectedVisibleAttributeOptionIndex is at least 0 and below Count, and only then indexes the list and returns AttributeName. Otherwise it returns null. The logic is correct, but the list's name and the index's name each appear several times in a single line, so it is hard to see at a glance what the rules are. I want one short expression that reads the way the summary comment describes it. A null-conditional on the list followed by ElementAtOrDefault does this. ElementAtOrDefault returns the default value (null for a reference element) for a negative index or one at or past the end, so the explicit bounds checks are no longer needed.

There is one edge case where behaviour differs. If the list has a null entry at a valid index, the current code throws when it reads AttributeName. With a second null-conditional, the new expression returns null instead, which fits the "otherwise null" contract better. ElementAtOrDefault is a LINQ extension, so I need to confirm that System.Linq is imported in this file. A test should cover these cases and expect null for each: a null list, an index of -1, an index equal to Count, and a null element. It should also cover a valid index, which must return that option's AttributeName.